Panning the camera while zoomed in past the pinch minimum behaves wrongly. The horizontal clamp bound goes negative, so the allowed area flips and the camera snaps or jitters instead of staying within ±pSwipeOffset. Panning bounds should never collapse below that fixed offset.

In this method TemppSwipeSizeMax is computed as the fraction (pPinchPosition - pPinchValueMin) / (pPinchValueMax - pPinchValueMin), scaled by pSwipeSizeMax and 0.4. The comment says that at the far zoom limit the area should be only ±pSwipeOffset. That holds only if the fraction is zero or more. If pPinchPosition drops below pPinchValueMin, probably from overshoot or smoothing during a pinch, the fraction is negative and TemppSwipeSizeMax turns negative. The clamp then compares TempMovingX against -TemppSwipeSizeMax - pSwipeOffset, which can end up above the upper bound, so the camera jumps between limits.

I will clamp the computed size to at least 0 with Mathf.Max. This keeps the intended floor of ±pSwipeOffset and leaves normal zoom ranges unchanged. Clamping pPinchPosition itself could also work, but it would affect other users of that value, so I limit the fix to this bound. The swipe handler uses a similar formula with an offset in its fraction; it still needs a look to see whether the same negative case can happen there. A test should set pPinchPosition below pPinchValueMin and check that TempMovingX ends up within ±pSwipeOffset.